The text-caching methods in the cache code end their failure path awkwardly. A `bool result` variable is declared before the try block and assigned false only to be returned at the end. I'd like this simplified so the methods read plainly, without changing behaviour.

Two of the text-caching methods follow the same pattern. One takes a `long expiresInSeconds` and the other an `int version`, and each has a coroutine variant right after it. Each returns false early, then opens a try block that checks `overwrite` or a negative `cached_state` result. The catch is empty. After it, the method assigns false to a local `result` and returns it. That local is never read anywhere else, so it only adds noise. I'll drop the declaration and return false directly. The early returns, the try body and the swallowed exception stay as they are, so every path returns what it did before.

The byte-array `cache(string, byte[], ulong)` method in another file has the same leftover variable, so it gets the same cleanup for consistency. This is purely cosmetic, and a test only needs to confirm that the failure cases still return false.